The job log, inquiry message and object ownership views put the job name or profile into the SQL text by replacing a placeholder and doubling quotes. I want these values passed to the database as bound parameters, and the existing fallback from an IASP-suffixed QSYS2 schema to plain QSYS2 must keep working.

Today these callers use Utility.checkIASP, then splice the job name or profile into the query with Replace and quote doubling. They then hand a plain Statement to executeQueryCheckQSYS2. On an SQL0204 error, when the query names a QSYS2 schema with five more characters before a dot, that helper runs the query again against plain QSYS2. With a bare Statement there is nowhere to bind a value. A prepared statement is tied to its SQL text, and the retry changes that text. So the new overload takes the connection and the value. It prepares the query and sets the value on parameter 1. On the same SQL0204 condition it rewrites the schema and recurses with the same connection and value.

The callers put a single ? where the placeholder was and pass the value with ?? "" so null becomes empty. Only one marker is supported. Other placeholder-built queries probably need a look too. A test should check three things: a value containing quotes comes back unchanged, the fallback reruns with the same bound value, and a query without the suffixed schema still throws its error.